The HUD scene setup has fallen behind the gameplay code. The score multiplier display builds only four bar segments and loads five level sprites numbered 1 to 5, so it no longer matches the multiplier's real range of levels. The target handler also has no sprite for boss targets. The label gets no colour effect at high multipliers. The generated HUD should show every multiplier level correctly, show boss targets, and have the animated label.

Right now the HUD camera gets a TargetHandler with only _targetImage set. The ScoreMultiplier prefab gets a Gauge, four Bar children and a Label, and the Label carries only a Shake component. The Multipliers list is filled from Placeholder("Multiplier1") through Placeholder("Multiplier5"). The multiplier logic probably now works with levels starting at zero, up to Multiplier.MaximumLevel, and needs one more bar. I need to check that the new bar count actually lines up with MaximumLevel. With the hard-coded 1..5 loop, the index into Multipliers would be off by one, and the top level would have no sprite.

I'll loop from 0 to global::Multiplier.MaximumLevel inclusive, so the sprite list follows the constant instead of a literal. I'll add a fifth "Bar" entry. I'll also keep the TargetHandler in a local so I can assign both _targetImage and _bossTargetSprite. I'll put ColourCycle on the Label next to Shake. The placeholder names "Multiplier0" and "BossTarget" must resolve to real assets, or the placeholder mechanism must handle them, so that needs a check. A test should build the scene and confirm three things: Multipliers.Count equals MaximumLevel + 1, the prefab has five Bar children, and the boss sprite is not null.